The click-style binding keeps its own copy of the command-parameter getter and its own null fallback, duplicating what the base event-to-command binding already receives. The two copies can drift apart. Subclasses should take the command parameter from the base class, so both CanExecute and Execute use one source.

This class holds a private mCommandParameterGetter, which defaults to a lambda returning null when no getter is passed. UpdateEnabled calls it to evaluate Command.CanExecute. The base class also stores a mCommandParameterGetter and probably uses it when executing the command. Today the base stores whatever it is given, including null, without a fallback. So the subclass has to repeat the null handling, and the parameter logic lives in two places.

I am moving the null fallback into the base constructor and adding a protected GetCommandParameter method there. Then I remove the subclass field and have UpdateEnabled call GetCommandParameter. I prefer this to making the base field protected, because the field stays read-only and private. The null case matters most: with no getter, CanExecute must still receive null and must not throw. Other subclasses that keep their own getter copy still need a look. A test should bind with a null getter and with a real getter, then check that the Enabled property follows CanExecute for the parameter passed.